The widget property getters for Alignment, FontWeight and FontStyle, and InputEnabled elsewhere, wrap their observable view-model fields in explicit casts to the value type. These casts are redundant noise. The getters should read plainly and still return the same values.

Each getter, such as Alignment, FontWeight and FontStyle, returns its view-model field through an explicit cast, for example (TextAlignment)viewModel.Alignment. The setters write through .Value, so these fields are observable wrappers, and the cast must resolve to a conversion defined on the wrapper type. That conversion is probably implicit, which makes the explicit cast redundant. Dropping it lets the compiler apply the same conversion, so behaviour should stay the same. I still need to confirm the conversion is declared implicit. If it is explicit only, removing the cast will not compile.

I prefer removing the cast over rewriting the getters as .Value. That keeps the change small and keeps every getter reading the same way. The same pattern applies to InputEnabled with canEnterSymbol, so I change that getter too. A test should set each property and check the getter returns the value just set.